Two things in the workflow wrapper misbehave. When a reassign operation completes and the event's user state is something other than a string, building the completion message breaks instead of showing "Reassigning completed.". Separately, the re-login retry in GetObjectLinkedWF ignores the service's actual result. A failed call that empties the token should be retried once after re-login, and a successful call should not be retried.

In the completion handler, the Reassign branch treats any non-null e.UserState as the message and casts it with (string)e.UserState. A caller that passes some other object as user state makes that cast throw. Checking `is string` instead of `!= null` keeps the current behaviour for real string messages and for null. Any other object falls back to the default "Reassigning completed." text. That seems better than calling ToString on an arbitrary object, which would likely print a type name to the user.

In GetObjectLinkedWF the retry condition compares iReturnCode against Success. As the doc comment admits, iReturnCode stays at Fail throughout. So the guard reduces to "the token came back empty", and the service's result, held in iReturn, is never looked at. The fix is to compare iReturn with (int)ReturnCode_Nucleus.Success, since the method returns the raw integer. The doc comment also needs rewording so it no longer describes the old quirk. The second call still happens only when Relogin returns 1.

Tests should pin down two things for the reassign completion: a non-string user state gives the default message, and a string user state is passed through. For GetObjectLinkedWF, they should show that a failure with an emptied token retries once, and that a success never retries.